When a client shoot was made with a public style's hidden assets, this machine has no access to those assets. It should therefore not try to regenerate missing images locally for such a shoot. The app needs one place to recognise these results and one user-facing message explaining why regeneration is unavailable.

In CloudAdmin today, the only helpers I have near here decide account-level matters, such as whether a claim can download. Nothing tells the rest of the app that a shoot result depends on inputs that were never opened to this machine. The shoot spec already records this as HidePrivateStyleInputs on ClientShootJobSpec. When that flag is set, the style inputs are probably not available locally, so a local fill-in of missing images cannot work. I want to block it with a clear reason rather than let it fail partway.

I'll add a small predicate that reads that flag and a constant Chinese notice string. Callers then share one check and one wording instead of each testing the flag and writing its own message. Keeping the check as a named method leaves room to extend the rule later without touching the callers. The regenerate paths that should consult it, probably the missing-image regeneration entry points in the UI or runner, still need a look. A test should pin down two things. The predicate must be true exactly when HidePrivateStyleInputs is true. A restricted shoot must surface the notice instead of starting generation.